The designer's view model has no sub-device sequence of its own for the properties pane to edit. Callers, the test among them, have to build their own SubDeviceSequenceItemsViewModel around the designer and keep track of it. The designer should expose one sequence for the view it is editing, and that sequence should be cleaned up when the designer is disposed.

Right now DeviceViewDesignerViewModel has no link to a sub-device sequence. Whoever wants one calls new SubDeviceSequenceItemsViewModel(viewModel) and handles its lifetime alone, and the load-and-save test does exactly that. SubDeviceSequenceItemsViewModel is disposable, so an instance nobody disposes probably keeps its subscriptions to the designer alive. Two independent instances could also disagree about what the pane is showing. I want the designer to own a single instance. I'll create it in the constructor, expose it as a get-only property, and dispose it in Dispose(bool) next to ReleaseSelectedDevice.

I create it after Devices and selectedDevice are assigned, because the sequence receives the designer in its constructor and probably reads that state right away. I'm not making it lazy: eager creation keeps disposal unconditional. The test should use viewModel.SubDeviceSequence, select the board, edit the sequence, and then check that the saved output reflects the edits. That confirms the owned instance stays in step with the selected device. Any other place that builds its own sequence, such as the properties-pane binding, still needs checking.